After moving to the next level, restarting, or resetting after a loss, the pause button can stop working. Tapping Stop in the new level may fail to switch its sprite between the stop and continue images. The outgoing level is still in the scene when the new one is set up, so the wrong button can get the handler. Every freshly loaded level's Stop button should respond correctly from its first tap.

Today LoadLevelAdd resolves the button with GameObject.Find("Stop") and adds ChangeStopImage as an onClick listener on it. It is called from several places: the initial load, the next-level path, and the two reset paths. In each, a new level prefab has just been instantiated and parented under levelUI. The old level is destroyed earlier in those paths, but Destroy only takes effect at the end of the frame. So two objects named "Stop" exist when the scene-wide Find runs, and it can return the old one. That old button is then gone a moment later, and the new level's button has no listener. The existing comment about the level being parented first hints that ordering was assumed to be enough, but it is not while the old level lingers.

I'll pass the freshly instantiated level GameObject into LoadLevelAdd and use level.transform.Find("Stop"). That searches only the new level's direct children, which probably matches where the level builder places Stop. Each call site already holds the new instance as go, so the change there is only the argument. I prefer this over DestroyImmediate or deferring a frame because it removes the ambiguity without changing when anything is destroyed.

A test should move from level one to level two, or reset, then tap Stop and check that the sprite changes on the new level's button.